The administration settings code still references namespaces it no longer uses: carrier process, invoice, payment view models and ShippingServices. This ties it to parts of the solution it has no need for. It should build against only what it actually uses, with the default-courier list behaving exactly as it does today.

This file imports several namespaces that nothing in it appears to use: Shipping.Application.Carrier.Process and its Enumeration, Invoice.Model, Payment.ViewModels, and ShippingServices. Other files are being trimmed the same way. Elsewhere, the relative View.X references are being fully qualified as Shipping.View.X, which suggests the namespace layout is changing and stray imports could cause ambiguity or extra project dependencies. Before I drop these imports I need to confirm that no type in the rest of this file resolves through them. The compiler will tell me if one does.

The call dictionary.GetCourierTypes(includeNullValue:true) binds by parameter name. I want it to pass true positionally. That way the call does not depend on the parameter being named includeNullValue in whatever declaration `dictionary` resolves to, which probably comes from Shipping.Administration.Interface. I still need to check that the first parameter is that boolean, because a positional argument could otherwise land on a different one. A test, or a manual check, should confirm that bsDefaultCourier still shows the courier types with the null entry included.